The report manager needs to know, for each queued sequence, whether its reports are printed, whether they are exported, whether an electronic report is saved, and when the reports are made. A sequence does not carry these settings today, so the report manager cannot read or set them, and nothing about them persists with the sequence. The settings should be readable and writable on every sequence and stored with it. Changing one should mark the sequence changed and notify listeners. A sequence whose data is missing should read as "off" or the default.

The sequence class wraps a data object, and that data object holds an ExtensibleSequenceData part. That part already holds things like NotificationSettings and UsesMSDevice. It has a copy constructor and an IsDefault check, and it serialises its members through CmDataMember. The report manager's callers expect four settings on ISequence: PrintReport, ExportReport, SaveElectronicReport and ReportingOption. None of these exists on ISequence, on the sequence class, or in the extensible data. I make ISequence partial and add the four members in their own part, which keeps the big interface file's members untouched.

Storage belongs in ExtensibleSequenceData, because optional per-sequence additions already go there. I mark the new members IsRequired = false so stored sequences without them still load. I also copy them in the copy constructor, or clones would silently drop them. IsDefault has to demand false and default(ReportingOption) for the new members, so setting one makes the part count as non-default. On the sequence class, each property reads through Data and ExtensibleSequenceData with null checks and falls back to false or default. A setter does nothing when either part is null, which quietly drops a write to a sequence without extensible data. That is worth a look. A setter only acts when the value really changes: it calls SetChanged, writes the value, and then raises OnPropertyChanged with the property's name. This follows the existing properties. I don't add GlobalizedProperty attributes here.

Tests should check four things. A set round-trips through the data. Setting the same value raises no PropertyChanged. A clone keeps the values. IsDefault turns false once any one of the four is set. While here, the injection-finished check in the report manager compares Status.Value against the InjectionStatus values cast to double, so that needs adjusting too.